In the parameter grid, double-clicking any cell starts the grid's built-in text editor. That includes the title column and cells whose values are numbers, choices or dates, which should be edited only through their dialog or list. It also includes disabled cells. Only editable text parameters should be typed into directly in their cell. Everything else must not open an in-cell editor.

Right now the grid setup freezes column 0 and styles it as a title column, but nothing marks any cell as read-only. The per-cell refresh sets the value from isVisible and the back colour and fore colour from isEditable. So a double-click on any cell, including disabled or non-string ones, lets DataGridView open its own text box over the cell. That bypasses the slider, list and date editors that EditCell drives, and the user can type junk into a number or choice cell. My plan is to make column 0 ReadOnly. In the refresh loop I'll reset each cell to ReadOnly first, and in the non-memory branch open it again only when the parameter is editable and its definition type is TYPE_STRING. Setting ReadOnly per cell, rather than per column, is needed because each column mixes parameter types. Resetting it on every refresh matters because a cell can switch between editable and not when the mode changes. The memory branch stays read-only, probably because it has no text cells.

A test should check ReadOnly across the rows of a mode column after transfer. In the existing sample, the caption, the Buzzer choice, the number and the date should be read-only, and only the Owner string should be writable.